In MainForm2, the method named BuildThumbnail does not build a thumbnail. It attaches a marker label to an existing picture box, and the marker's image is a field called ErrorPicture even though no error is involved. These names mislead anyone reading the form. The names should say what the code does, with no change in behaviour.

The current BuildThumbnail receives a PictureBox and a path. A blank path only removes the label with key 7469 from the picture. Otherwise, when ServiceHolder115.Call matches the path against resource string 19270, the method tags a label with key 7476, gives it the ErrorPicture image and binds tooltip 22776. Elsewhere, key 7476 is what HasState checks when the context menu decides between adding to and removing from the gallery. So this image is probably a gallery-membership mark, not an error. I am renaming the method to ShowPictureLabel and the field to galleryMarkPicture.

This is part of a wider naming pass. The same pass renames FillTopPanel to SelectTitleTile, LoadingPicture to selectionMarkPicture and the context menu items. Because of that, the field declaration, its initialisation and every caller of BuildThumbnail must be updated in the same step, and I still need to search for them. Behaviour must not move. A test should check that a blank path only strips the 7469 label. It should also check that a matching path still yields a 7476 label with the same image and tooltip as before.